Several helper methods and parameters in the MorBook API carry misspelled names, for example `SplitDocumetnByPages`, `secionName`, `DeleFileDirectoryIfExist` and `GetDictionaryFromCortificatField`. The typos make the code harder to search and read, and they spread to every caller. The names should be corrected across the project so that behaviour stays exactly the same and everything still builds.

The extension method `SplitDocumetnByPages` on `string` converts a Word file to PDF through `DocumentProcessing.ConvertDocxToPdf` and then splits it with `PdfHelper.SplitPdfByPages`. In this file two places call it: the return at the end of the document-assembly method, and the page-count check on an uploaded file, which passes `false` and ".docx". The parameter `secionName` in `CheckSectionFieldExistence` only feeds the exception message. I rename both of these. The method keeps its signature and default arguments (`isMove = true`, ".docm"), and the Russian error message text does not change.

I rename in place rather than keep the old names as obsolete forwarders. These helpers look internal to the API, so an alias would only keep the typo alive. The same reasoning covers `DeleFileDirectoryIfExist` in a controller and `GetDictionaryFromCortificatField` in the certificate helper. Their call sites in those files need updating too. Other callers may live elsewhere, and a project-wide search, including reflection or string references, still needs a look. The compiler catches missed direct references but not reflection or string references, so existing tests that compile and pass are enough only after that search. Nothing new needs pinning.